When a scene is first rewarded, its star does not count toward the Map's star bar. Also, a player whose fan count lands exactly on the last level threshold, or anywhere between it and 49350, never reaches the top level. Scene rewards should add to the Map's stars, and crossing the last fan threshold should reach level 16.

In the gift panel, a scene's first reward adds gameData.CurSceneID to GetStarSceneIDs. It never touches recordStateModel.currentStar, so the Map's bar stays where it was. I will increment currentStar in that same first-time branch so it counts once per scene, and only while it is below maxStar so it cannot pass the maximum. The level-up branch pins the player to level 16 (goal 49350) only when fansValue > 49350. But the last threshold is 48350, so counts from 48350 up to 49350 match no list entry and also miss the cap. The test case of a level-15 player going from 48349 to just past 48350 is the typical victim. The condition becomes >= 48350. The existing levelValue == 16 check still stops it from being applied twice.

The same bound in GameGiftView needs the same fix so both paths agree. Tests should check that currentStar becomes 1 after a first reward, and that a level-15 player at 48349 fans with three stars ends at level 16 with the level-up signal fired.